The print buffer gets wrong data when building a job. Copying from a stream ignores the requested start offset and assumes one read returns everything asked for. Appending text counts characters instead of encoded bytes, so multi-byte encodings overflow or leave gaps. Appended data and the recorded byte count must match what is actually written.

The stream method saves `source.Position` and then calls `source.Read` once at the current position, so it never uses `sourceIndex`. It then adds `len` to `PrintByteDataCount` whatever `Read` returned. A stream can return fewer bytes than asked for, such as a network or buffered stream, or one that hits its end. That leaves stale bytes in `PrintByteData` counted as job data. I'll seek to `pos + sourceIndex` and loop on `Read` until `len` bytes arrive or it returns 0. I'll advance the count by the bytes actually read. The existing restore of `source.Position = pos` stays, so the stream can still be read again on the next build. The length check earlier in this method probably needs a look to confirm it still makes sense with the offset.

In the string method, the capacity check and the advance both use `source.Length`, which is only right for single-byte encodings. I'll check capacity against `encoding.GetByteCount(source)` and advance by the value `GetBytes` returns. A separate step that tries to work out the byte count would just repeat the mistake. Tests should cover a stream that returns short reads, a non-zero `sourceIndex`, a UTF-8 string with multi-byte characters both fitting and not fitting, and a plain ASCII case like "PRINT\r\n" still adding 7.